The dynamic grid column helpers across the cable sales quote screens each use a different name for the same editor kind, such as TextString, etNone, ntText, String or TextBox. Each text, number and date column should use the one consistent TEditType name, so the code reads and builds the same everywhere.

In this file, the three helpers that build an extended gtGridView_Column and insert it at index 0 of ContentGrid.ColumnsEx set EditType to TEditType.TextString, TEditType.TextNumber and TEditType.IsDateTime. Other screens do the same job with etNone/etNumber/etDateTime, ntText/ntFloat/ntDatetime, String/FloatNumber/Date and more. They are one concept spelled many ways. The fix is to use TEditType.Text, TEditType.Number and TEditType.DateTime for the text, number and date helpers everywhere. Where a checkbox is used, it becomes TEditType.CheckBox. The rest of each helper stays as it is: DataField, ShowHint, NumberDecimalPlace, DateTimeEditKins and the insert at position 0.

Aliasing the old names would keep the mess alive, so I switch every call site in one pass. I still need to check two spots that are a judgment call, not a plain rename. etNone now maps to Text, and etAutoNumber maps to Number. Both may change editor behaviour, so they need a look. A test should build each column kind and confirm the expected EditType and decimal or date settings.